There is no test covering a customer import whose AR account changes while the account has a zero balance. Such a change should need no journal entry, so the import should finish without posting to the GL or touching the database. A test should lock that behaviour in.

CustomersImportExportService.CreateJournalEntriesToBalanceAccounts takes the updated customers and the old ones and presumably posts journals so that balances follow any account change. My case is a customer whose ARAccount goes from 1100-0000 to 1100-0001 with ARAccountBalance of 0, while DepositAccount stays 2100-0000. With nothing on the account, there is nothing to move. I expect the method to return "Done" without building a journal, and so without reaching the GL posting or SQL Server. That is what makes it runnable in this test class with no database. I still need to confirm that the method really skips zero balances before it opens a connection.

I'm adding a plain xUnit Fact next to the existing controller tests. That needs usings for System.Collections.Generic and Palladium.BusinessService.ControlPanel to reach CustomerEntity and the service. The test pins down two things: the return value is "Done", and the call does not throw. A throw would show the zero-balance path still touches the ledger or the database.